When a remote subroutine asks for input more than once over one intercepted connection, only the first answer arrives. Later prompts get the wrong line, or end-of-input, even though more lines are waiting in the local input stream. Each prompt should receive the next line in order.

Right now, every time the server asks for input, the interceptor builds a fresh StreamReader over `_is` and calls ReadLine once. A StreamReader reads ahead. It pulls a whole buffer's worth of bytes from the stream, so the first reader swallows "Bob\n" along with "Ada\n". That reader is then dropped, and the next prompt's new reader finds the underlying stream already drained. It gets null, and null is passed on as is. The fix is to keep one reader, stored in `_reader`, and create it lazily on first use so that its buffered bytes survive between prompts.

I could instead read bytes by hand up to the newline. But that means decoding UTF-8 myself, and a reader that lives longer is simpler. If someone assigns a new input stream through the setter, the old reader is tied to the old stream, so the setter clears `_reader`. The test should feed two lines and check that two successive ASK calls return "Ada" and then "Bob".